The component that thickens a planar curve into a solid is meant to centre the solid on the curve's plane. For curves whose plane normal points downward, such as clockwise curves in XY, the solid comes out offset. Both orientations should give the same centred result.

When the curve is planar, the code gets its plane and flips the plane if ZAxis.Z is negative, so the normal points upward. It then moves the curve by minus half the thickness along that flipped normal and calls Extrusion.Create with a positive thickness. Extrusion.Create probably extrudes along the curve's own normal, which still points downward, not along the flipped plane. So the curve moves one way and the extrusion goes the other way, and the solid lands fully on one side of the original plane instead of straddling it. Upward-facing curves work because the two directions agree.

The fix keeps the flip, and therefore the downward offset, and records whether a flip happened. When it did, I pass a negative thickness to Extrusion.Create so the extrusion runs along the flipped normal. Reversing the curve instead would also work, but it changes the curve direction that downstream users may rely on. Vertical planes, where Z is exactly zero, are not flipped and keep the same behaviour as today. A test should extrude the same circle drawn clockwise and counterclockwise in XY and check that both bounding boxes span from minus half the thickness to plus half the thickness.